The Android file helper is not picked up by Xamarin.Forms' DependencyService, so shared code cannot resolve IFileHelper on Android. Its cache files are also stored through the generic Personal special folder rather than the app's own data directory. The helper should be resolvable, and its cache files should live in the app's data directory.

Today FileHelper implements IFileHelper, but nothing registers it with Xamarin.Forms' DependencyService. A DependencyService.Get<IFileHelper>() call from shared code probably returns null on Android. Alongside this, ResourceHelper and NotificationCenterHelper get the same treatment, and new CacheIO, InfoService and KeyBoardHelper classes each carry their own registration. So I'm adding the assembly-level Xamarin.Forms.Dependency attribute above the namespace, using the fully qualified type name so no extra using is needed.

The path helper currently combines Environment.SpecialFolder.Personal with "M6Cache" plus the filename. I'm switching the base to Xamarin.Essentials.FileSystem.AppDataDirectory. That matches what the new CacheIO uses, and it states the intent more clearly than an environment special folder. The "M6Cache" prefix and the whitespace-filename guard stay as they are. On Android the two folders probably resolve to the same place, but that still needs a look, because existing cache files could otherwise be orphaned. Xamarin.Essentials also has to be referenced and initialized in the Android project. A test should check that resolving IFileHelper returns a FileHelper, and that the returned path sits under AppDataDirectory with the prefixed name.